The final journey in episode 2 cannot be played. Starting it from the map's Start Journey, reaching a rendezvous site, and entering a stranger wolf territory all fail, because none of these is handled yet. Starting the journey should gather the pack as the howl does. While the journey runs, the water should be fast and the compass should point only to the rendezvous sites. Reaching a site should set down the carried pup and play the triumph. Each stranger territory should give its warning only once per journey. Without this, the episode cannot be finished.

Today `StartJourney`, `RendezvousTriggered` and `SWZoneBreached` all throw `NotImplementedException`, so any trigger that reaches them breaks the game. The base `Ep2Mission` now has virtual `InitGUIFinished` and `Resume`. `Ep2MissionManager.EncodedMissionStatus` calls `Resume` on every unlocked mission after a load. It leaves the final journey waiting for the howl or the map, which is why `LoadedFinalJourney` exists. The final journey needs to plug into that flow.

I route `StartJourney` through `InitGUIFinished(true)` so that the howl and the map button share one start path. `StartJourney` first sets `PackAffinity` to full, as the howl does. The override ignores the call unless the mission is unlocked, not yet active and not already complete, so a second press or a late howl cannot restart a finished journey. It makes the mission current, lets the base mark it active, and clears `startFinalJourneyMissionOnHowl` so the howl does not start it again. It also empties the set of warned zones and then calls `Resume`. All world setup lives in `Resume`: fast water on, and compass landmarks shown only for fixed missions that carry a `Rendezvous` component. This way a save loaded mid-journey gets the same world state. `Resume` returns early when the mission is not active, because the manager calls it on a loaded save whose journey has not begun yet.

`RendezvousTriggered` must run once only, so it checks `MissionIsActive` and clears it before doing anything else. Then it marks the journey complete, turns off fast water and calls `DropPup`. The triumph probably relies on `approachZone` from `PlayerApproachMission`. Several rendezvous sites exist and any of them may be reached, so I pick the site nearest the wolf and take its child `SphereCollider` before invoking `MissionTriumphFunction`. `SWZoneBreached` tracks zone parents in a list and calls `StrangerWarningDialog` only for the first entry into each zone.

A test should check that `StartJourney` does nothing when the mission is locked or complete. It should check that a second rendezvous trigger is ignored, and that re-entering a zone gives no new warning while a new zone does. After a load with the journey running, the water and landmarks should be restored. With the journey waiting to start, they should be left alone.